When a MediaTrack starts or stops playing, bound UI such as a play/pause indicator in a track list does not update. Today nothing announces the change. Changing the track's playing state should notify listeners so views refresh without being rebuilt or polled.

Right now IsPlaying is a plain auto-property next to IsLoading, described as the player's state for this track. MediaTrack implements CoreObject, IDatasetObject and IAccessibleElement, but nothing tells a binding or observer that the flag has changed. The player flips IsPlaying, and any bound view keeps showing the old state. The standard fix that data binding understands is INotifyPropertyChanged. So I'll make the class implement it, give IsPlaying a backing field, and raise PropertyChanged with nameof(IsPlaying) in the setter. A custom event like the artwork-loaded one further down would need special wiring in every view, so I won't go that way.

I'm keeping the scope to IsPlaying only. IsLoading stays an auto-property for now, though it could follow later. The setter raises on every assignment, even when the value doesn't change, so redundant sets will still notify. I'll leave that as is.

A test should subscribe to PropertyChanged and set IsPlaying. It should check that the handler fires with the track as sender and "IsPlaying" as the property name, and that the getter returns the new value. Setting it with no subscribers must not throw.